Several conditional expressions across the solution carry casts that exist only to make both branches agree on a type, such as `(DateTime?)null`, `(Guid?)null` or `as IWorkflowEntity`. They add noise and trigger redundant-cast suggestions. They should go, with behaviour unchanged.

Here, `entity` is declared with `var` and picks either `GetEntityByName(ToEntityName)` or `FromState.Entity as IWorkflowEntity`. Because `var` gives the conditional no target type, the cast can only go if the two branches already share a natural type. That probably holds when `GetEntityByName` returns `IWorkflowEntity` and `FromState.Entity`'s declared type converts implicitly to it, so the result is still typed `IWorkflowEntity`. I still need to confirm both signatures and check that the `GetStateByName(entity, ToStateName)` call resolves to the same overload. Where the conversion exists, `as` behaves like an ordinary upcast, so dropping it changes nothing at runtime. The comment above the line saying the cast is needed goes stale and deserves a look.

The other sites rely on C# 9 target-typed conditionals. There, a `null` branch takes its type from a `DateTime?` or `Guid?` property or parameter, so the project's language version must allow that. Existing tests around state resolution and parsing of issued/expires should pass unchanged.